The mail API gets three things wrong. Long mails whose HTML body the sync stores on the file store, keeping only a relative path in the body column, do not open properly: the path comes back instead of the stored content's location on the store. Attachment download links point at the wrong base instead of the file store that actually holds the files. Mails transferred to a user as tasks cannot be listed or opened at all.

Users need to open long mails, download attachments, and see and read their transferred tasks, including end time, body and files.

Today GetMessageDetails treats the HTML body column as the body itself. For ordinary mails that works: the sync stores the compressed markup, and opening the mail returns it in HtmlBodyPath, which the existing inbox test checks. Long mails are different. The sync probably puts the body on the file store and keeps only a relative path such as MAILHTMLBODY/<name>.html in the column. The endpoint then hands that bare path back, and the client cannot do anything with it. ViewhtmlBody can already read a stored file by relative path, so the storage side works. What is missing is recognising such a path when a message is opened.

To tell a stored-body path from real markup, I plan to look for the MAILHTMLBODY/ prefix rather than guessing from the absence of tags. The prefix is how the sync names these files, and a short plain-text body without tags would otherwise be misread as a path. When the prefix matches, the response should point at the file store base joined with that relative path, the same location ViewhtmlBody reads from. Everything else passes through unchanged.

Attachment DownloadURL values are built from a base that is not the file store. The inbox test still expects the old base, while the stored-body check PUTs files to the file store. Download links should come from the same configured file-store base that the stored-body resolution uses. That way one setting drives both, and they cannot drift apart again. I also need to check whether other places build attachment links from the old base.

Transferred mails live in TransferEmails, with their files in TransferEmail_Files keyed by TaskID. No endpoint reads them yet. I plan to extend the existing endpoints rather than add new ones, because the client already has GetMailList and GetMessageDetails. When IsTransfer is true, GetMailList should select rows where RecEmail is the user, filtered by the given Priority, and expose EndTime as Endtime. GetMessageDetails should then take Msgnum as the task id and FolderName as the priority. It returns HTMLBODY directly, since transfer bodies are stored as plain markup, not compressed, and returns attachments from TransferEmail_Files with their filename. Edge cases: a task with no files should give an empty attachment list, and a missing IsTransfer must keep the current mailbox path exactly as it is. The date format of Endtime also matters, because the test compares it as a string with seconds.

The test helper Mail needs an optional html argument so a test can seed a mail whose stored body is a path instead of the default wrapped text. The default must stay the same so existing tests are untouched.

The tests should pin down four things. The attachment URL uses the file-store base. A mail whose body column holds a MAILHTMLBODY/ path, seeded through the new helper argument, opens to something that reflects the stored file instead of the bare relative path. ViewhtmlBody still reads the same stored file. A transferred task with one file is listed once under its priority with the right end time, and opening it returns its markup and the single attachment's filename. Inserting the task and reading LAST_INSERT_ID gives the id to open it by, which keeps the test independent of other rows.